In the flintlock trigger script, several private fields have names that don't say what they hold. `hg_go` holds the scene's MasterParent object, `bta` holds that object's Animation, and `kapisla` holds the transform the cap gets reparented under. These names make the firing and cap-handling code hard to follow. They should be renamed to describe their role, with no change in behaviour.

In `triggerFlint`, `OnEnable` looks up "MasterParent" with `GameObject.Find`, stores it in `hg_go`, and stores its `Animation` in `bta`. Later, a coroutine hides the `Kapisla` object's sprite, waits, and parents it under `GO_To_Transform.transform` through a field called `kapisla`. That field differs from the `Kapisla` object itself only in capitalisation, which is especially confusing. I'll rename the fields to `masterParent`, `masterParentAnim` and `capParent`, so each name says what the field refers to. I'll also keep `capParent` clearly distinct from `Kapisla`, which is the cap object. I'm not renaming `Kapisla`, `OKA` or the other mixed-language names here. Those are likely referenced more widely or are serialized, so I'm keeping this change narrow to private fields.

All three fields are private and non-serialized, so no inspector data or outside references are at risk. Any other uses of `hg_go` and `bta` elsewhere in this file still need a look, because every reference has to be updated or it won't compile. `DragCap` has the same `kapisla` pattern, parenting under "Telo", so I'll rename its field to `capParent` too for consistency. No test is needed beyond confirming the project compiles. A quick play check should confirm that the cap still reparents and the MasterParent animation still plays.